In the roof face contour tracing loop, the local that holds the face number decoded from the packed start key is called `key`. That is confusing next to the dictionary keys it is built from. Rename it so the code says what the value means, with no change in behavior.

The tracing loop pulls a packed entry from `target`. It splits the packed key `start` into a face number (`start / corners`) and a starting corner (`start % corners`). It then rebuilds lookup keys as that number times `corners` plus a corner. It also uses the number, minus one, to index `rings`. So this local is the face label, not a dictionary key. Calling it `key` blurs it with `start` and `next`, which really are keys into `target`. I want to rename it to `label` in every place it appears: the `Mark` call, the computation of `next`, and the `rings[label - 1]` indexing.

This is purely a naming change. The arithmetic, the `path.Count >= 5` closure check, and the comparison against `startCorner` all stay as they are. No test should change its outcome. The existing contour tests, if any, should still pass untouched, and that is all I need to confirm. The name `label` probably matches how faces are numbered elsewhere in the project, but I should check that it doesn't shadow anything in scope.